The hauling log analysis test republishes the "earthwork.haulinglog.analyze" message every second until the truck's trajectory shows the expected oil total. This can hide a single message going unprocessed and can run the analysis several times. The test should publish once and prove that one message is enough.

Right now the polling loop publishes "HL6-8" to "earthwork.haulinglog.analyze" on every tenth iteration, so about once a second, to cover a consumer that may still be subscribing. The test stops polling when `Totaloil` reaches 5m or after 100 iterations. So if the first message is lost or arrives before the subscriber is ready, a later copy covers for it. It also means the handler can run more than once for the same log, and a total that only comes out right after repeated analysis would still pass.

I will publish once through `ICapPublisher` before the loop and keep the loop for polling only. It still runs up to 100 iterations with a 100 ms delay, querying `TrajectoriesAsync` by `dumpTruckId`. This depends on the consumer being ready, or on CAP storing the message and delivering it later. I believe the app fixture handles that, but I still need to check it. The test should then show that one message yields a single trajectory with `Totaloil` equal to 5m.